The repository search in the explorer maps each search type to criteria names (Code, Text, ArcheTypeId, Name, RootAt) that do not fit the field each option should match. Searching by Concept, Description, Archetype ID, Name or Root Archetype ID should look in the matching archetype or template field. An unmatched type should fall back to concept text.

Right now the switch on SearchText.SearchType picks Code, Text, ArcheTypeId, Name or RootAt, and anything unmatched falls back to Code. The search explorer now reads the field by criteria: ArchetypeConceptText, ArchetypeConceptDescription and ArchetypeID for archetypes, and TemplateName and TemplateRootArchetypeID for templates. So the old names no longer say which field the user means. I map each label onto its new criterion and make ArchetypeConceptText the default too, since "Concept" is the natural fallback. The case labels must still match the entries in searchTypesArchetype and searchTypesTemplate exactly, so I leave the strings alone.

One edge case comes from the search explorer's Field. If a template criterion is used while archetypes are listed, or the other way round, the field is null and nothing matches. That looks acceptable, because the labels come from per-type lists. Contains lower-cases the field but not the search text, so the caller probably has to pass the text in lower case; I still need to look at that. A test should check that each label yields the intended criterion and that an unknown label yields ArchetypeConceptText.